The test checking that the Home and Shop buttons sit 100 units from their side and from the top of the 1080 by 1920 canvas looks both buttons up in the wrong place. It should find each one where it actually lives in the PlayUI hierarchy, so the layout check means something.

Right now the test takes the transform of the PlayUI entry's Currobj from UIManager.Instance.DicUI and searches under it for both OnPressBack and OnPressShop. The two buttons probably do not share that parent. The back button seems to live under the Currobj child, while the shop button probably hangs directly off the PlayUI object. A Find from Currobj therefore probably returns null for OnPressShop, so the test fails on a lookup rather than on a position.

I'll start from the PlayUI entry's own transform. From there, OnPressBack is reached by the path "Currobj/OnPressBack" and OnPressShop is found by name directly. I'm not moving the shop button into Currobj, because only the test's lookup looks wrong, not the scene. The expected positions stay at (-440, 860, 0) and (440, 860, 0). The test should keep pinning exactly those world positions. It should also keep quitting the game at the end.